Some doc comments in the economy code run far past the line width the rest of the file keeps, in the file header, on StepEconomy and on Trade, so they are awkward to read and to diff. Separately, the guard at the top of Connect looks up a site's facility role twice and folds the missing-building check into one long condition, which makes the rule for which buildings can connect to a Power House hard to follow. I want both tidied so the file is easier to maintain, with the economy behaving exactly as it does now.

Connect takes a BusinessEconomy059, finds its building with HomeById, and returns early when the building is missing, is neither a Workshop nor an Industry, or is itself a Power House. Otherwise it picks the nearest live Power House in the same village within PowerHouseReach and stores its id in utilitySource, or -1 when there is none. The guard calls Role(site) twice and relies on short-circuiting after site == null to avoid dereferencing a missing site, all in one dense line.

I will compute the role once into a local, using FacilityRole.None when the site is null, and test that local against Workshop and Industry. A null site then gets None, fails both comparisons and returns before site.catalogTool is touched, so the null check survives without being spelled out separately. I prefer this to adding a separate site == null early return because it keeps one guard expression and removes the duplicate Role call, which is the actual noise. I need to confirm that FacilityRole has a None member and that None is never treated as Workshop or Industry. It probably has one, but that still needs a look.

The rest is rewrapping comment text in the file header, the StepEconomy summary and the Trade summary so that each line stays within the file's width. The wording stays the same. Only the line breaks move, so no code paths change. The Trade summary currently breaks unevenly after "Before both settlements", and it should read as one continuous paragraph.

Because this is meant to be a pure refactor, tests should pin down Connect's existing outcomes. A business whose building id resolves to nothing should return without changing utilitySource. A business on a non-workshop, non-industry building should behave the same way. A Power House business should never connect to itself. A Workshop or Industry should get the nearest live plant in its own village within reach, and -1 when none qualifies. Nothing outside this file should need to change.